Under Mono, the app can crash while it waits for the COM port. The "Väntar på comporten...." box is shown on its own thread, and that thread can still be drawing while this thread carries on. Mono's X and GDI+ libraries crash when two threads draw windows at once, so this must not happen.

Right now the code starts threadObjD, which shows the "Väntar på comporten...." message box. It sleeps 500 ms, looks the box up once with FindWindow, and sends WM_SYSCOMMAND/SC_CLOSE. If the box is not up yet, winresult is zero and nothing closes it. Either way the code goes on to open the port while the other thread may still be showing or drawing the box. Under Mono two threads drawing at once crash X and GDI+.

The fix is to keep looking for the box and sending SC_CLOSE in a loop until threadObjD.Join(100) reports the thread has ended. A late box still gets closed, and nothing else draws until that thread is gone. A longer fixed sleep would only narrow the race. If the box never appears and the thread never ends, the loop runs on, so I am relying on the box always being shown. Another file shows the calibration MsgBox on the UI thread for the same reason. A test could check that no modal window came up off the UI thread.